In the revolver reload UI, the code that works out which ammo type "next bullet in hand" would cycle to keeps the result in a variable called "previous type". The name says the opposite of what the value is. Anyone reading or changing the arrow-hiding logic is likely to be misled. The name should match what the code computes, and behaviour should stay exactly as it is now.

The block starts at bulletInHandType + 1 and wraps to Thud when it reaches FiredTypes. It then keeps stepping forward past types for which BulletManager.IsAmmoTypeUnlocked is false, until it finds an unlocked one or lands on Thud. If the result equals bulletInHandType, it hides bulletToLoadArrows. The comment above the block already says this mirrors what NextBulletInHand would pick next. Every step moves forward, yet the variable is named prevType. That mismatch is the whole problem. There is no logic bug to fix here, only a misleading name.

I'll rename it to nextType in every place it appears: the declaration, the FiredTypes wrap checks, the while condition, the increment, and the final comparison with bulletInHandType. I'll leave the comparisons, the wrap to Thud and the unlock check alone, so behaviour stays the same. The variable is local, so nothing outside this method needs to change. A test isn't really needed. If one exists, it should still pass unchanged, for example the case where the arrows hide when Thud is in hand and no other type is unlocked.